Several buttons on the test UI screen quietly do nothing. Fetching a user id, progress or a property sometimes leaves the field blank, and a property or progress value that contains curly braces, such as {a}, is never shown. A read whose value the converter rejects should end in a visible "Property:GetAsync encountered an error" entry, not silence. The screen also leaves its auth state handler registered after it is destroyed. Every lookup should either fill its field on screen or log an error, whatever characters the user typed.

Today each button handler starts an async call and attaches a plain ContinueWith. With no scheduler, the continuation can run on a pool thread. From there it sets Text.text on FirebaseUserId, ProgressData and the property fields, and Unity objects are not meant to be touched off the main thread. Any exception thrown inside the continuation only faults the continuation task, so nothing surfaces and the field stays empty. I want every such continuation to return to the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() uses the context Unity already installs there, so I don't need a hand-made dispatch queue polled from Update. The handlers run from button clicks on the main thread, so a current context exists when the scheduler is captured.

The brace problem is separate. The progress and property reads pass strings built from user data and ObjectDumper output to Debug.LogFormat as the format string. A value like {a} or a name with braces makes formatting throw, and the continuation dies before or after the field is set. These calls should use Debug.Log. The constant messages such as "Property:GetAsync successful" and "No property" can stay as they are. The ObjectDumper comment says it avoids braces for this reason. Once callers stop formatting, that note is obsolete and should go.

The auth handler is the third issue. The screen subscribes AuthStateChanged to Auth.Instance.StateChanged, but only after initialization completes, and Auth outlives the screen. I'll unsubscribe in OnDestroy, guarded by BRILATIA.State.Common.Initialized. That way I don't reach for Auth.Instance before it is set up.

Some failures start in the state layer, so that needs work too. Property deserialization should fail the task when the converter throws, so the UI's fault branch logs it. The social id map should tolerate two records for one provider. Exception logging should handle exceptions that are not FirebaseException. Tests should pin down several things. Setting {a} and reading it back shows "{a}" with no errors. Rewriting the property through a converter the reader rejects yields exactly one error starting with "Property:GetAsync encountered an error", and the direct GetAsync throws. After a second user_map record, the social user id lookup, probably the first continuation here, still fills its field.